The game manager's avatar index and last-opponent-name fields have unreadable abbreviated names, which makes the menu, loading and result screens hard to follow. I want them given clear, descriptive names, with every screen that reads them still showing the same avatar and opponent name.

In AvatarDisplay, the win side sets the parent Image to PlayerAvatarSprites indexed by GameManager.Manager.txxh and shows rwname as the text. The other side picks a random sprite and shows dfmz as the opponent's name. touxian reads txxh in Update and in dakailb as well. I am renaming these fields on GameManager to SignalId and OpponentName, so every reader has to switch in the same step or the build breaks. I am doing a straight rename rather than keeping the old fields as aliases next to the new names. Two names for one value would leave the confusion in place. rwname and the other abbreviated fields stay as they are for now.

Behaviour must not change. The index still has to stay below PlayerAvatarSprites.Length, and below touxian's AvatarSprites and lb lengths. I still need to check whether the saved progress is keyed by the old field names. If it is, renaming could silently reset a player's avatar or opponent name. A test should pick an avatar, then check that the menu marker and the result screen both show it, and that the losing side shows the stored opponent name.